When a continued game resumes on an at-bat that ends its half-inning with the third out, play goes on in that same half, and another batter comes up after the third out. The game should change halves instead, so the next batter leads off the next half, just as in uninterrupted play. A test should cover this.

On the first admission of a continued game, GameManager skips the simulation step. The guard is simulCount == 0 && isContinue, and it does not look at the out count. The simulation is what turns three outs into a change of half, so when the continued at-bat sets the third out, nothing switches innings. The next batter then bats in a half that is already over. The fix that fits is to skip the simulation only while gameInfo.outCount < 3. With three outs, the simulation runs as it does on any other admission and makes the change. I would rather do this than add a separate inning-switch branch for continues, because it reuses the existing path. The forced-batter behaviour after the skip stays as it is for the under-three-outs case.

For the test, I'll extend AContinuedAtBatIsThePitchersOnTheMound. First I record the (inning, inningType) pair. Then I let the at-bat end and check that the pitcher's OpponentBat count went up by one. Next I set the out count to 3 with SetOutCount, the way ShortGame sets runs, and run until Ready2Hit or GameEnd. Finally I assert the half differs from the recorded one. Allowing GameEnd covers the case where the third out closes the game.